The metadata view model files carry a long block of unused using directives: MVVM, DataconfMF, data contracts, app services, DTOs, file management and configuration. The clutter hides what each file really depends on, draws IDE warnings and makes future edits noisier. The unused imports should be cleaned out without changing any behaviour.

Right now this metadata view model, in the BureauInformationModule's Impl.Metadata namespace, opens with about twenty using directives. Only a few of them look needed: Cyvevia.Base, System.Windows and Cyvevia.Bureau.Integration.Common. The rest, such as Cyvevia.Base.MVVM, the DataconfMF sub-namespaces, the Integration.DataContracts branches, AppServices, Data.Dto.Hr, FileManagement.Interfaces, Configuration and DataTransferObjects, are probably left over from a copied template, since the identical block shows up in the sibling metadata files under AssignmentTaskModule. I want to keep those three directives and drop everything else. I am doing the same cleanup across the sibling files, and in the AuthModule metadata file too, instead of adding a shared global import or leaving the clutter in place.

The risk is that one of the dropped namespaces still supplies a type or an extension method used in the body. So I need to check each file compiles cleanly, and watch especially for extension methods, which an unused-import check can misreport. No runtime behaviour changes. A clean build of the affected projects is the real check, and no new unit test is needed.